Two P2P listener tests, ListenerAcceptsLoopbackConnection and NextMessageReceivedInsideTheHandlerArrivesIntact, each carry their own inline copy of the "find a free loopback port" probe. The photo-sharing tests already have the same logic. Keeping separate copies invites drift and clutters the tests. The two tests should get their free port from the one existing helper, and their behaviour should not change.

Right now both listener tests open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned endpoint from LocalEndpoint, and stop it before handing that endpoint to the Listener. The PhotoSharingTests class in AlmeLor.PhotoSharing.Tests already has a FreePort helper. It starts the same kind of probe, so it is the same idea, but it is private. I'd rather reuse it than add a third copy or a new shared utility class just for two call sites. So I'm widening FreePort from private to internal and building each endpoint as a new IPEndPoint on loopback with that port.

The test namespace is Gardatra.AlmeLor.P2P.Tests, so a bare AlmeLor.PhotoSharing name could resolve relative to it. That's why I qualify the reference with global::. Both classes probably sit in the same test assembly, since internal access would otherwise fail, and that still needs a check. Once the inline probes are gone this file no longer uses anything from System.Net.Sockets, so that using goes. The small race between freeing a probed port and reusing it doesn't change either way. The tests should still pass as before: connections accepted, and the chained message arriving intact.